Analytics events get mangled before they reach the tracking client. To make booleans pass as strings, the serializer rewrites every occurrence of the words true and false in the JSON text, including inside string values. A description like "Model sent: true" arrives broken. Only real boolean values should become "true"/"false" strings. Text fields should arrive unchanged.

Right now SerializeEvent calls JsonConvert.SerializeObject and then runs FindAndReplaceStrings twice on the raw text, wrapping every "true" and "false" in quotes. Because this is plain substring replacement, it also hits those words inside string values. That injects stray quotes into descriptions and probably yields invalid JSON. The fix has to know which values are booleans, so I'll build a JObject from the event and walk its top-level properties. Each property whose token type is Boolean gets replaced with the string "true" or "false". Then I write it out with Formatting.None so the output stays compact like before. Only top-level properties are handled, and that seems enough for these flat event classes.

The later "#" stripping stays as it is and still removes the character everywhere, string values included. The other analytics event class has the same SerializeEvent and needs the identical change. A test should post an event with "true" inside the description and check two things: the description arrives unchanged and IsButtonPress arrives as the string "true".